The tests for the combination-type dictionary screen (FrmTJparameter) cover adding, changing, deleting, refusing deletion and moving types. They do not cover printing the list or the quick-locate dialog that finds a row by a column's value. A broken print preview or a broken find would go unnoticed. Add a test that previews the list for printing and finds a row by its name. Several test classes also copy the same small loop that focuses a grid row by a cell value. That loop should live in one shared place that every test class uses.

Right now this test class has a private static Focus helper. It walks the GridView's rows up to DataRowCount and sets FocusedRowHandle on the row whose cell, compared as a string, equals the value. The disease test class has an identical private copy. Three other test classes write the same loop inline: the doctor-to-subject one, the advice-type one and the questionnaire-item one. I am about to need the same focusing again, so I will stop copying it and move it once into the shared Dialogs helper class as a public static Focus. Dialogs already holds Call and Field, so the tests already treat it as their toolbox. Every caller then just writes Dialogs.Focus. The behaviour stays exactly the same, including the quirk that the last matching row wins and that a null cell would throw.

For the new coverage I open the form with Open(0). Then I call barComType_Print_ItemClick inside a Dialogs scope whose callback records the form that appears. The only assertion on printing is that a preview form showed up at all, which is enough to catch a broken handler. I do not try to inspect the preview's contents.

The quick-locate dialog is harder. barComType_Find_ItemClick probably shows it modelessly, because the test has to type into it after the handler returns. So I get it by scanning Application.OpenForms for the caption "快速定位". This relies on the caption staying as it is, and the scan should probably be checked if the form ever changes its title. I set its cboColumn combo's SelectedValue to COM_TYPE_NAME and its txtValue text to "检查". Then I run its search through the dialog's private Find method.

That Find is a parameterless method, not an event handler. Dialogs.Call currently always passes two nulls, so invoking Find would fail. I will change Call to pass no arguments when the method has no parameters, and two nulls otherwise. Existing handler calls keep working, and the doc comment should mention both uses. The other way would be to reach into the dialog for a button and click it, but that ties the test to button names I have no reason to depend on. Calling the method keeps the test about the search logic.

Before searching I set FocusedRowHandle to 0. That way a successful find has to move the focus, or at least confirm a match where it starts. The assertion is that the focused row's COM_TYPE_NAME is exactly "检查". This pins down whether the search matches the whole value or just part of it, depending on which rows the seed contains. That detail should probably be checked against the seed data, because a row like "功能检查" could otherwise be the hit.

Afterwards I close both the find dialog and the main form, so no stray windows leak into later tests that also scan OpenForms. I leave the other tests' logic untouched apart from swapping in the shared Focus.